Some of the scene logic scripts refer to the "no looping" member of uScript_Lerper.LoopType under a different name than the one the enum is spelled with. LoadingScene uses LoopType.NoLoop for its two float interpolation nodes. HumanAI, Reading, DynamicDoor and DioramaOwner use LoopType.none. PlayerPossess already uses LoopType.None. The wanted outcome is that every script refers to the one consistent, correctly cased name, so the project compiles. Any comments that name the member should match it as well.

In this file, the two InterpolateFloatLinearSmooth nodes (1 and 13) set their loopType to uScript_Lerper.LoopType.NoLoop. Each has a loopDelay of 1.0 and smooth set to false. The spelling is inconsistent across the project. Other scripts write LoopType.none, while PlayerPossess already writes LoopType.None. An enum member has exactly one name, so references that don't match it won't compile.

I'm settling on None because it is the casing PlayerPossess already uses. I'll switch both fields here to LoopType.None. The same fix goes into the other scripts that say `none`, along with the doc comments in Reading and PlayerPossess that mention the member. That keeps the comments accurate.

An alternative would be to add an alias member so both spellings work. I don't want that. Two names for one value would let the inconsistency come back and would make switch statements over the enum ambiguous.

This is only a rename. The intended behavior stays the same: no looping, so the loopDelay values have no repeats to space out. That assumes None really is the non-looping member. The enum definition and the lerper's handling of it still need a look to confirm that.

Reading's node 155 uses default(uScript_Lerper.LoopType), which means the enum's zero value. Whether that value is None depends on member order, so I'll check it rather than assume it. A project-wide search should find no remaining NoLoop or lowercase none references.

The main test is a clean compile. Beyond that, a check that a lerp with LoopType.None finishes once and does not repeat would pin down the intended meaning.